The SDK code calls API steps (init, agreement URL, area and product config, web pay, login, account binding, ticket login) and result codes by names that are not defined anywhere yet. These names should exist and share values with the existing error codes, so that callers and the SDK always agree on every result.

Right now the file holds only the FenreNixTError constants, such as CODE_TOKEN_TIME_OUT. The new networking and login code needs an identifier for each API method. It also needs success, init-failed, bind-all, login-success and order-failure codes under its own names. Main is moving from FenreNixTCode to FenreNixTError.CODE_SUCCESS and CODE_CANCEL, so FenreNixTError is probably the single source of truth now. I will not give the new codes their own literal numbers. Instead I will point each one at CODE_SUCCESS, CODE_INIT_FAILED, CODE_BIND_ALL or CODE_PAY_FAILED, so the two sets of names can never drift apart. This works for enum members and const ints because those are compile-time constants.

The method-name enum takes implicit values starting at 0, in declaration order. If those numbers ever get logged or compared, new entries must go at the end. I still need to check any remaining FenreNixTCode uses. A test should check that each alias equals its FenreNixTError constant and that Main compiles against the new codes.